When a spin has several substitutions, the cash rose target is sometimes lost. A later substitution with no matching cash rose symbol clears a target that an earlier substitution already found. Any valid target found during the pass should stay recorded.

Inside the loop over substitutions, each sub that ProcessSub does not handle sets cashRoseTarget to cashRoseSymbol plus "_" plus sub.symbol before the lookup. It then looks up that name with GetSymbolID. If the ID is negative, it resets cashRoseTarget to null. So the last unhandled sub always decides the field. One miss after a hit throws away a target whose reel item was already placed with SetTargetReelItem. Whatever reads cashRoseTarget later then disagrees with the reels.

I will look up the combined name first and assign cashRoseTarget only when the ID is found, next to the SetTargetReelItem call, with no else branch. A miss then leaves the field unchanged. This is simpler than keeping a separate found flag. The starting value of cashRoseTarget before the loop still needs a look, because a stale value from an earlier spin would now carry through a pass with no hits. A test should pin down three cases: a hit followed by a miss keeps the hit's name; an all-miss pass keeps the prior value; and two hits end with the later one.